The hardware script run is supposed to give up after 90 seconds. If the script hangs while its output is still open, the app waits forever and the timeout never fires. A hung script should be killed and reported as a timeout within the 90-second limit.

Right now I call p.StandardOutput.ReadToEnd() before p.WaitForExit(90000). ReadToEnd only returns once the script closes its stdout. A script that hangs with the pipe still open therefore blocks that read for good, and the 90000 ms wait never starts. The Kill and TimeoutException path can't be reached in exactly the case it exists for. Nothing uses the output, so the pipe only needs to keep draining so the child never stalls on a full buffer. Dropping the redirect would be a bigger change. BeginOutputReadLine drains the pipe asynchronously and lets WaitForExit(90000) run straight away. I'm keeping the redirect as it is.

Edge cases: a script that is fast or writes a lot must still finish normally, and a silent hang must still time out. The kill is wrapped in try/catch for a process that has already exited. A test should use a script that sleeps well past 90 s with stdout open and check that TimeoutException is thrown close to the limit. A second test should check that a script producing a lot of output still finishes without error.